The random-mission level parser breaks on two kinds of ordinary input. A value line whose text contains "DAY " or "Mission " is taken as a header, so a card title such as "Mission DAY 2" silently starts a new section. A value with only two variants, such as "survive_time:30|45", indexes past its end on the third pass. Authors should be able to write such titles freely. Short variant lists should reuse their last variant rather than fail.

FilterTextAsset runs three passes and uses the pass index as the variant index. Inside each pass, a line is classed as a header when `str.Contains("DAY ")` holds, and failing that `str.Contains("Mission ")`, so any value text holding either word is misread. For values that contain '|', the code splits on it with RemoveEmptyEntries and takes `splitStr1[iterator]` whenever there is more than one entry. So a two-entry list throws on pass 2. The existing comments even document both limits, the variant one as a rule authors must follow.

For headers I switch to `StartsWith` for both words. Real headers begin the line, and the `\r` and `\t` stripping already happens first, so leading tabs don't matter. The non-random ParseLevels has the same check and gets the same fix so the two parsers agree. For variants I clamp the index with `Math.Min(iterator, splitStr1.Count - 1)` so the last variant carries forward. That beats wrapping around with modulo, because a list like "5|10" is meant to rise, and repeating the high value fits that better than dropping back. A single value still skips the branch and is used unchanged. Empty entries like "5||10" still count as two, so pass 2 gives 10.

The mission controller's tier picking has a related hard minimum of three profiles. That is handled alongside in MissionController. Tests should pin down that "text_title_in_card:Mission DAY 2" stays a value. They should also check that "survive_time:30|45" yields 30, 45, 45 across the passes, and update the three-variant parsing test to match.